Several local variables in the structural parser have names that say the wrong thing, and that makes the code harder to read and easy to misread. In the loop that records locations for type parameters, the locals are named after versions. In the ASPX control-field builder, the flag named webSite is true for projects that are not web sites, and a comment has to warn about this. In the project-parsing loop, the flag passed to the file references cache is named after the root namespace. I want names that match what each value means, with no change in behaviour.

This is a pure rename, but each spot misleads in its own way. In the location-mapping loop, each pass takes type.TypeParameters[i] and liteType.TypeParameters[i], casts the second to LiteTypeParameterElement, and passes both to AddLocation. The locals are called version and liteVersion, which suggests a versioning concept that does not exist here. I will rename them typeParameter and liteTypeParameter. The loop bound, the cast and the AddLocation argument order stay the same.

The control-field builder is the worst case. The flag is set to (Project != null) && !Project.IsWebSite, so it is true only for a project that exists and is not a web site, yet it is called webSite. A comment admits this. The flag decides whether the field name is empty or the id, and whether an ElementReferenceExpression for the id is built. I will call it webApplication, since the non-web-site project kind is probably a web application project, and I will reduce the comment to a plain statement that the flag is true for projects that are not web sites. The expression and both branches keep their exact meaning. Flipping the flag's polarity to match the old name is the other option the code suggests, but it would mean changing both uses and the expression, and that risks changing behaviour. Renaming is the smaller and safer edit.

In the project-parsing loop, addRootNamespace is declared once, filled through the out parameter of GetSymbols, and passed on to AddToFileReferencesCache. The nearby comment describes an empty cache getting the root namespace first, and the old name blurs the flag with that step. I will rename the flag addAsRoot. I have not confirmed its exact meaning against the GetSymbols and AddToFileReferencesCache signatures, so those still need a look. Parameter names in those methods can stay as they are, because out arguments bind by position.

All three renames are local to their methods, so no other code depends on them. No new test is needed. The existing parser tests should pass unchanged, especially those covering ASPX control fields in web site and non-web-site projects, since they confirm the fieldName and id-reference behaviour did not move.